The punch-clock identification form and several neighbouring forms are cluttered with noise that makes them hard to read and maintain. Objects are allocated only to be overwritten at once, strings are converted to strings again, booleans are compared with true, and the identification return code is held in a nullable int for no reason. Some names mislead, such as a report selector called after a "brand". I want these forms tidied so the intent is obvious. Behaviour must not change: punching, the last-punches grid, card-number entry and report printing should all work exactly as before.

In the identification form, loading the last punches creates an empty `List<DatosUltimosMarcaje>` and throws it away on the next line. It also calls `ObtenerUltimosAccesos` with `IdPersonal.ToString()`, so the id becomes text here and, probably, gets parsed back inside `ControlAcceso`. Starting a capture builds a `FutronicIdentification` into a local `operation`, sets `_mOperacionMarcaje` to null, and then assigns the local. The result of `Identification` goes into an `int?`, although it is only compared with `FutronicSdkBase.RETCODE_OK`. Recording a punch starts with `ca = new ControlAcceso(null)`, and the NORMAL branch replaces it right away. The card-number handler calls `.ToString()` on `txtNumeroCarnet.Text` and on `Substring` results, and both already return strings.

None of this is a bug. The need is readability: every redundant step makes a reader wonder whether it matters. For `ca`, a reader could think the null-connection instance is used somewhere. For `nRet`, a reader could think null is a possible outcome. I will just declare `ControlAcceso ca;` and let each branch assign it. The compiler's definite-assignment check then proves that both the NORMAL and the other branch set it before use. I still need to confirm that the else branch builds a `ControlAcceso` with the store connection, as its pattern suggests. If it does not, the build will tell me. That is better than a hidden instance with a null connection.

I could simply drop `.ToString()` at the `ObtenerUltimosAccesos` call site and leave the method alone. That would not compile unless the method takes the id type directly. So `ControlAcceso.ObtenerUltimosAccesos` has to accept `IdPersonal` as it is. I need to check every other caller of that method and any SQL parameter it builds, so the query still receives the same value. Making `nRet` a plain `int` means `Identification` must return `int`. The old `int?` comparison with `RETCODE_OK` lifted the operands and produced the same true/false, so the branch logic does not change.

String concatenation of `CantidadMarcajes` and `string.Format` with an int argument both produce the same text as calling `ToString()` explicitly. So the over-limit message and the fingerprint count label read exactly as before. `IdentificacionDactilar == true` on a non-nullable bool is the same as the bool itself, and the next line already uses the short form, so the two lines will now match.

The same kind of cleanup applies nearby. The fingerprint detail form casts the sender's `Tag` twice and creates a `Personal(null)` that is never used, and `_persona` gets a plain local name. The reports form calls its selector `cmbMarca`, although it holds reports. Renaming it to `cmbReporte` means the designer field, the `SelectedValueChanged` handler name and the event wiring in the designer file must all change together, or the handler stops firing. I will also inline `idReporte` and `reporteDto`, and drop `ToString()` on `txtDoc.Text` and `EstacionPc`. In the login form I will rename `s1` and replace the magic `(char)13` with `Keys.Enter`, which has the same value.

Tests should pin down behaviour only. For card entry, a value with a leading non-numeric character such as "-123" should still become "123", and an empty value should still return early. The last-punches grid should list the same rows for a given employee, with the id reaching the query unchanged. A successful fingerprint match and a no-match (-1 position) should still take the same paths. A fifth punch with a daily limit of four should still show the exceeded-limit message with the count. In the reports form, choosing a report should still trigger `CargaValue`, and printing with "<Seleccione>" should still show the warning.